GetPlans in the promotion models only works the first time it is called on an instance. Later calls fail because the stored database connection has been disposed, or they error out because the command's parameters pile up. Repeated plan lookups on the same object need to work reliably.

Right now GetPlans wraps the stored _dbConnection in a using block, so the first call disposes the very connection the instance keeps for later. Any second call then works with a disposed connection. The shared _dbCommand also keeps its Parameters collection between calls, so each call adds @TenantId and @ModelType on top of the ones from the previous call. That would give duplicate parameter names even if the connection were fine. I could create a fresh connection and command per call, but the class is built around injected, shared provider objects. So I keep those and fix their lifetime instead.

I'll stop disposing the connection and close it in a finally block, so it can be reopened next time even when the query throws. I'll also clear _dbCommand.Parameters before adding the two parameters again. The "throw ex" rethrow and the array-type parameter building stay as they are. Other methods on this class that share the connection and command probably need the same look. A test should call GetPlans twice on one instance with different tenant IDs and check that both calls succeed and return the right rows. It should also check that the connection is closed after a call that fails.